The Link business layer refers to electronic and geographic address types by its own names: MHIS, Digipost, Email, Phone, Cellphone, Fax, LDAP, STList and PostalAddress. The generated NHN register enums only know the E_ and postal codes. The business layer needs to use its own names against these enums without changing what goes over the wire. LDAP needs a value distinct from every register code.

Today ElectronicAddressCodeTypeCode only has the register's codes, such as E_EDI, E_DS, E_EPO, E_TLF, E_FAX, E_URL and E_MLD. GeographicAddressCodeTypeCode only has its postal codes, ending with RES and TMP. The business layer's names have nothing to bind to. I could write a mapping layer, but these names are plain synonyms for existing codes. So the cheapest fix is to add them as enum aliases that take the register member's value. Existing values are untouched. I mark each alias with XmlIgnoreAttribute because it is meant as a name for code only, not as a new wire value. I still need to check that XmlSerializer behaves that way for enum members. The register has no LDAP code, so LDAP gets the next value after E_MLD. It has no attribute, so what happens if it ever reaches the serializer needs a look.

There are edge cases. Phone and Cellphone both equal E_TLF, so they cannot be told apart once set. ToString on an aliased value may return either name. Any switch over these enums can no longer list an alias next to its original. A test should check that each alias equals its register code. It should also check that LDAP differs from every code, and that serializing an alias value still writes the register code. The callers in the business layer probably need updating to use these names.